In the colosseum title bar, the middle countdown keeps being refreshed every frame whenever its date area is visible, even when no real date is being shown. The date area should only tick while it actually shows a real date, so that whatever is shown instead stays as set.

SetMiddle first clears m_MiddleTimeDisp, which Update probably reads to decide whether to refresh the middle countdown. It then sets the flag to true whenever disp and dateDisp are both set, regardless of the date argument. So when the caller asks for the date labels (Label_Middle_Dey, Label_Middle_TimeL) without a real date, Update probably still rewrites them from the timer. That likely overwrites whatever the date-less branch put there, and hStart may even be null in that case.

The simplest fix is to set the flag from date inside the dateDisp branch. I prefer that to adding a null or date check in Update, because SetMiddle already knows which mode it is in, and the flag should stay the single signal. The paths where disp or dateDisp is false still leave the flag cleared. I also need to update the comment to match. A test should check that the flag stays false when dateDisp is true and date is false, and becomes true only when both are true.